When copying a track fails before the destination file is opened for writing, for example because the source is missing or locked, the error handler still deletes whatever sits at the destination path. On a re-run, that can wipe out a good file collected earlier. A failure should remove only a destination that this run has started writing; an untouched existing file must stay. Separately, the tag-transfer step is meant to report failure by returning false, but if TagLib# cannot open the source or destination file at all, an exception escapes instead.

In the copy path, `overwrite` records whether `destPath` already exists. The source is then opened and `File.Create` opens the destination inside the try. The catch deletes `destPath` whenever `File.Exists` is true. So if `File.Open` on the source throws, or `File.Create` itself throws (say the destination is locked), a pre-existing destination file gets deleted even though nothing here touched it. I'll track a local `destCreated` and set it right after `File.Create` succeeds. The catch then deletes only when that flag is set and the file exists. Once `File.Create` has returned, the old contents are already truncated, so deleting the partial file is right. Failures in the later part of the try, after the copy block, keep the flag true and still clean up as they do today. The exception text stays the row message. I'll update the comment so it describes the new rule.

In the tag-transfer method, both `TagLib.File.Create` calls sit in `using` statements outside the `try`. The catch only covers work after the file opens. A corrupt or unsupported file makes `Create` throw straight to the caller, which breaks the documented contract that any failure here, Save included, yields false so the caller removes the converted file. The fix is to move each `try` outward so it wraps the `using`. Disposal still happens before the catch runs, and the returned values are unchanged.

Tests should cover three cases. A missing source with an existing destination must leave that destination intact and still report the error. A failure after the copy has started must leave no partial file. A source that TagLib# cannot open must make the tag method return false rather than throw. The caller's handling of false probably needs a quick check too.